The legacy editor's play-through tests cover dragging, raising, shearing and extruding a shape. They do not cover several other editing paths a user relies on. Nudging the selection with the right arrow key, and undoing that nudge, is untested. So are rotating and scaling through their handle icons, and tapping a face while snapping is on so that the copied shape lands on that face. Any of these could break without a test failing. The tests should drive each of these interactions the way a user would and check the resulting transforms, so regressions show up.

The existing move test drags the cylinder, undoes and redoes, and checks that it moved more than 10 units in x. I can extend that test from the redone position. Pressing "key RightArrow" should move the cylinder by exactly `ShapeManager.Instance.shapeArrowMoveAmount`, so I compare x to two decimals rather than using a loose threshold. Clicking undo should then restore the position exactly. I finish with `EditorScenes.Report()` being empty, so any logged error makes the test fail. Reading the step size from the manager, rather than hard-coding a number, keeps the test correct if that setting changes.

For rotate and scale, I fold them into the existing mouse-follow test and rename it to say what it now covers. I drag the rotate icon 100 pixels down and assert that the angle from identity is above 10 degrees, with the Euler angles in the failure message. Then I undo, so that the rotation does not skew the later raise, shear and extrude checks, which read world positions. Scaling drags the scale icon diagonally and asserts that the world bounds width is no longer 40 to one decimal. I assume 40 is the cylinder's starting size from `CubeAndCylinder`; that probably needs a quick check. I leave the scale in place on purpose. The later steps measure relative movement, which scale should not disturb, but I need to confirm that holds.

For snapping, after the icon turns `SnappingActive` on, I tap the cube's front face. I project the world point (0, -20, 15) through `editorShapesCamera` to get the screen position. The test should show two things: snapping turns itself off after one placement, and the copy's y becomes -20. I do not assert the "facing out" orientation yet; position alone is the least fragile check.